Several local variables in the ability code have names that mislead the reader. In the hook's tick, the found owner is called `self`, even though the hook itself is a different thing. In the snap-back logic, the vector between the two tether ends is called `overStretch`, although it is simply the span between them and need not be stretched at all. I want these locals renamed so each name says what it holds, with no change in behaviour, which makes the tether code easier to review and maintain.

In Tick, the hook calls World.FindPlayer(OwnerId, Position, out self). It then passes `self` to Make for two cases: when the raycast hits an anchor with a fixTrans, and when a qualifying thing is hooked. Because the hook is the object running this code, `self` reads as the hook, when it is actually the owning player. The comment above the call already speaks of "the owner", so I'm renaming the local to `owner`. That matches the comment and the OwnerId it is looked up by. In the snap branch, `overStretch` is just b.Position minus a.Position. It is normalised by its length and only afterwards compared against half the rest length. Calling it the overstretch suggests the subtraction has already been done, so I'll call it `span`.

This is a pure rename inside method scopes, so behaviour cannot change. I only need to check that `owner` doesn't shadow a field or property of the same name in this class. The sibling files get the same treatment for `hp`, `aid`, `velocity`/`speed` and `d`, so the whole set can go together. No new test is needed. The existing tether and hook tests, such as the one that pulls a distant movable platform, should pass unchanged, which confirms nothing shifted.